Saving all product pages from the dialog does not handle failures reliably. One failure flag is shared by the first save attempt and any retry the user starts from the retry/abort prompt, so one attempt can reset or overwrite the failure state of another. The dialog can then keep saving later pages, or close and report success, after a page has failed. Each save attempt should report its own outcome, so a failure always stops that attempt and keeps the dialog open.

Right now `SaveAllProductPage` returns a plain `Task` and reports its result through the instance field `_SaveFailed`. It clears the field on entry, the error handler passed to `CallApiAsync` sets it, and the loop and `Valid` read it afterwards. The retry path inside the error handler calls `SaveAllProductPage` again and then reads the same field. That means a retry clears the flag on entry, which can wipe out the failure the outer attempt has just recorded. Depending on when `ConfirmRetryAbord` runs its callback, the outer loop or `Valid` could then see "not failed", carry on with the next page, and close the dialog even though a page failed.

The fix is to make the outcome belong to each call. I'll have `SaveAllProductPage` return `Task<bool>` and keep the failure in a local `failed`, which the error lambda captures. The method returns false as soon as a page fails and true after the loop finishes. `Valid` and the retry branch then check the return value directly. Once nothing reads `_SaveFailed`, I delete it. Adding a separate flag for retries would only add more shared state, which is what causes the problem.

The check after `await CallApiAsync` still assumes the error callback has run by the time that await finishes. This works for the local exactly as it did for the field. Tests should cover a failure on the first page, which must stop the loop and keep `Valid` from closing. They should also cover a successful retry, which closes the dialog and invokes `Callback(true)` once. Finally, a failed retry must not make the outer attempt appear successful.